The test helper that sets up the foreign-market setting over an empty storage only serves that one store. A news view test builds the refine save store against whatever storage happens to be registered, so it can pick up real saved data. Every store the start registers, the refine save included, should be buildable over a storage with no files.

ViewTestScope.ForeignMgr registers a NoFiles storage manager and returns a new ForeignSettingMgr. The news view test instead builds a bare RefineSaveMgr, which probably reads through whatever IStorageMgr is registered at that point. A new refine test now writes real files into a temporary folder. If the stores do not each get an empty storage, a saved refine could leak into a view test that expects none.

I would make the helper generic, OverNoFiles<T>() where T : new(), and use it for both ForeignSettingMgr and RefineSaveMgr. A second sibling helper would only copy the same two lines. This call site and the other ForeignMgr() callers switch to OverNoFiles<ForeignSettingMgr>(). The behaviour stays the same: the helper still registers NoFiles before it constructs the store. That order matters, because a constructor may read from storage. The new refine test, which is in the "Forms" collection, should show that a saved refine reaches the next list request and that a fresh RefineSaveMgr reads it back from the folder.